The scroll component keeps a protected float called scrollBarDrawIndex, but it is not an index of any kind. It holds the length of the scroll bar thumb in pixels: its height when scrolling vertically and its width when scrolling horizontally. The misleading name makes the length calculation and the bar drawing code hard to follow, and subclasses inherit that confusion. I want the field renamed so its name says it is the bar's length. Scrolling and drawing behaviour must stay exactly as they are now.

The component computes the field when the scroll extent is set up. It takes the visible fraction of the content and clamps it between 0.2 and 1. For the vertical case that fraction is scrollerRect.Height / (maxScrollOffset + scrollerRect.Height), and the horizontal case uses Width in its place. The result is multiplied by the track extent less 120. With a height of 400 and a max offset of 1200 the fraction is 0.25, so the value is 70. The draw method then uses this value in two roles. It is the rectangle's height, or its width in the horizontal case, rounded by adding 0.5 and casting to int. It is also subtracted from the track extent when working out how far the bar has travelled. Nothing about it is an index, so the current name, scrollBarDrawIndex, only gets in the way of anyone reading the arithmetic.

I'm renaming the field to scrollBarLength. That name fits both orientations without saying height or width. I'm not splitting it into separate height and width fields, because only one orientation is active for a given component and a single value already serves both branches. I'm also keeping it a stored field rather than recomputing it in the draw method. The value only changes when maxScrollOffset or the rect changes, so computing it once where it already happens keeps the behaviour identical.

The rename covers the declaration, both assignments in the setup branches, and the four uses in the two DrawRectangle calls. The field is protected, so any subclass of ScrollSaladGameComponent that reads or writes it has to be updated as well. I still need to search the project for other references before building. The existing comments describe the value as the bar length, and they will read better with the new name, so they stay as they are. In the same pass I'm doing similar pure renames elsewhere, such as the dice frame column and row and the win-rate variables, so this one fits that cleanup.

I'm deliberately leaving the arithmetic untouched. The vertical and horizontal branches subtract different constants from the track: 20 for vertical travel and 120 for horizontal. They also start from different offsets: SCROLL_BAR_WIDTH for vertical and MIN_SCROLL_BAR_HEIGHT for horizontal. Whether those asymmetries are right probably deserves its own look. Mixing a behaviour change into a rename would make both harder to review.

A test should show that nothing moves. For a vertical scroller with a height of 400 and a max offset of 1200, the drawn bar should be 70 pixels tall. At a scroll offset of 0 it should sit at scrollerRect.Y plus SCROLL_BAR_WIDTH. When the content fits and maxScrollOffset is 0, the Math.Max(1, …) guard should still keep the bar at its starting position. The same checks apply with Width in the horizontal case.